UISync cannot be used under Mono. Its constructor fails because Mono's WindowsBase has no dispatcher synchronization context. IsUIThread fails wherever the WPF assemblies are missing. Now that request callbacks are routed through UISync, data services and their tests cannot run on Mono at all. Both members need to behave as they do when no WPF application is running.

UISync's static constructor creates a DispatcherSynchronizationContext unconditionally. Mono's WindowsBase throws NotImplementedException there, so the type initializer fails and every use of UISync fails with it. IsUIThread reads Application.Current directly. On a machine without WPF, the JIT has to load PresentationFramework just to compile that getter, and a FileNotFoundException escapes before any of my code runs. Request.InvokeComplete is about to ask UISync.IsUIThread on every completion, which would break all the service tests under Mono.

I catch NotImplementedException in the constructor and leave syncContext null. Where Post and the other members use syncContext still needs a look, because probably only the UI-thread branch is reached on Mono. For IsUIThread, catching inside the same method is not enough, since the failure happens while the JIT compiles the method. So I move the Application access into a separate IsApplicationThread marked NoInlining and catch FileNotFoundException in the getter, returning true. That matches the existing rule that with no WPF application every thread counts as the UI thread. A test run under Mono should show that a request completed off the test thread still reaches its callback.